The MK4 editor form leaves several controls dead. Picking a preset or a song in its list does not show that record. Editing a preset or song title changes nothing in the bank data, and no character count appears. The effect labels cannot be given names. The settings label does not open the device panel. The Copy To menus stay empty until a copy has already happened. After a preset copy, the available-preset list renames the wrong entry. Selecting, renaming and copying records should all work, and showing a record must not alter its stored name.

Right now `List_preset_SelectedIndexChanged` and `list_songs_SelectedIndexChanged` are empty, even though `현재_preset_표시하기` and `현재_song표시하기` already exist and fill the title boxes. The title boxes' TextChanged handlers are also empty, so an edited title never reaches `GI_Bank_date`. Wiring selection to the display routines is trivial. The catch is that each routine first clears its title box and then fills it. Once the TextChanged handlers write back to the bank, showing a record would first write an empty title and then the partial titles as it goes. Showing a record would then rewrite its name.

I'll guard this with a form-level Boolean that is set around the clear-and-fill part of both display routines. The TextChanged handlers check it and return early. I considered detaching the handlers with RemoveHandler during display, and I considered writing only from key events. Detaching is clumsier across two routines. Key events miss pastes and other programmatic edits. The character counters (`lab입력갯수`, `S입력갯수`) update before the guard, so they still reflect a title that is merely being shown.

Writing the title goes into a shared routine. A record stores its name in positions 42 to 73 as 16 characters, each split into a high and a low nibble. I write all 16 slots every time, using code 0 past the end of the text. A shortened title then leaves nothing stale behind, and the name readers drop zeros. Anything past 16 characters is ignored. For the bank index I mirror the mappings the form probably already uses. A preset is `List_preset.SelectedIndex - 1`, and a negative result means slot 250. A song is `list_songs.SelectedIndex + 251`. Both are worth checking against the display routines so that reading and writing agree.

The copy handler has its own bug. `List_preset` appears to be offset by one from `list_available_preset`, which is what the `SelectedIndex - 1` mapping suggests. So updating the available entry at `PI_Copy_Item_NO` renames the neighbour, and it needs `PI_Copy_Item_NO - 1`. Separately, `BankCopy` and `SongCopy` are filled only inside the copy flow, so their menus are empty at first use. I'll build them once at load, the way the ItemClicked handlers rebuild them, after the lists are populated.

The remaining dead controls are small. Clicking any of `LA_ef_01` to `LA_ef_28` should ask for that effect's name in an InputBox, store it in `PS_Effect_name`, and show it as the label's tooltip. I find the index with `Array.IndexOf(LAB_Effectname, sender)`, which assumes `LAB_Effectname` holds those 28 labels in order, so that array still needs a look. An empty answer, which is also what Cancel returns, keeps the old name. `lab설정` simply makes `P_Device_select` visible.

A test should pin several things down. Selecting a preset or a song must leave positions 42 to 73 of its record unchanged. Typing a title must write the right nibble pairs, and shortening it must zero the tail. Title edits must land in the correct bank, including the first `List_preset` entry mapping to 250 and songs starting at 251. After a preset copy, the available list must rename the matching entry and not the one next to it. Both copy menus must be populated right after load. Cancelling the effect-name prompt must keep the previous name and tooltip.